The Lua UI tests build their own scaffolding: a bare EventSystem plus a hand-made Canvas with a GraphicRaycaster. That is not how the game sets up its UI, so a button click that passes here might still fail under the real UI root, with its own event system and UI camera. The root's lock layer is also never covered. I want these tests to run under the UI root the game ships with, built the way its Init stage builds it. The button test should also prove two things: a click away from the button does nothing, and clicks are blocked while the UI lock is up.

Right now `Scene()` creates "T3Events" with an EventSystem and StandaloneInputModule, and "T3Canvas" with a Canvas and GraphicRaycaster. It parents "T3Panel" under that canvas. The click test presses and releases the mouse at screen centre through `EngineHost.SetMouse`, then runs two frames. It checks that the Lua callback got the button and that the old-style binding on the panel never fired. That canvas probably renders as an overlay with no camera. The shipped root comes from `uGUI_Init` and has a UI camera and its own nodes, including a lock node, so the test only shows that uGUI works in isolation. It does not show that the game's UI path does.

The fix is to parent the panel under the real `MainUIRootChild` of `TSingletonMono<uGUI_Init>.Instance`, after `Initialize()`, through a shared base-class accessor. I could keep a private canvas per test, or copy the root's setup into each test. Both would drift from the shipped setup and would never reach the lock node, so I won't. The other UI tests (custom button, image hit-testing, input) are moving to the same root. A shared accessor keeps them consistent and drops the EventSystems import here. The EventSystem from the real root is the one that must route clicks.

`CustomButtonTests` has a private `Click` that presses, releases, moves the mouse to the origin and runs three frames. I'm lifting it into `GameTest` so this test can use it too. Moving the mouse away matters now that I click several times in a row. Otherwise hover or pointer state from one click could leak into the next.

The click sequence should pin down three behaviours. First, a click at centre fires the named-button callback once. Second, a click at `Vector3.zero` lands off the panel and must not fire. Third, after `GetUINode(uGUI_Init.UINodeEnum.UILock).SetActive(true)`, another click at centre must also be swallowed. A counter `t3clicks` in the Lua callback captures all three, and it must equal 1.0 at the end, since Lua numbers come back as doubles. The existing checks stay: `t3clicked` is the button and `t3old` is nil. That still proves the object-based overload is rejected for a panel with no button of its own.

Other things to handle. The error-path test looked up 'T3Canvas' to walk 'T3Panel/OkBtn'. It now has to start from the root child, which I expect is named "MainUIRoot". That name still needs checking against `uGUI_Init`. The accessor calls `Initialize()` on every access, so I need to confirm that repeated initialisation is harmless. I also need to confirm that the singleton and its lock state are torn down between tests. Otherwise a lock left active in one test would silently block clicks in the next.